In the Cacu popup, pressing "ADD TO TRADE" sends the entered Taros amount through an event whose target and function ids no longer match how managers are registered. Nothing is added to the trade. The amount, which may be 0, should reach the trade window through the main frame so the Taros can be traded.

Right now the "ADD TO TRADE" button builds a cnEvent with a bare manager id of 2. It uses cnEvent.eMessageType.CG_Characher_InfoStatus as the function and cnEvent.cg_cha_act.CG_Char_Act_AddTaros as the argument. Then it sends iCacuNums with it and hides the popup. Managers are now resolved through GlobalManager by cnEvent.ManagerType, so a raw 2 plus an old character-status message type probably doesn't route to anything that puts Taros into a trade. The trade lives under the game frame, so the event has to go to ManagerType.MainFrame. It should ask GameFrame to forward to an element with cnGameModeEvent.SEND_TO_ELEMENT, naming cnTrade.FuncType.SetTaros as the element's function.

I'm keeping SendEvent, the log line, and hiding the popup afterwards as they are. Zero stays a valid amount. I still need to check that the trade element handles SetTaros with the amount in the expected slot. A test should send the event with a GlobalManager scene in place and check that the trade's Taros value equals iCacuNums, including 0.